In the demo's read/write panel, writing sends as many bytes as the Nr. Bytes box says, even when the hex in the Data box is shorter. Reads also display the whole buffer rather than only the bytes the reader returned. Both should reflect the real data.

Today the write handler takes nCount from textRWNrBytes and hands it to Main.WriteData together with byData. byData is parsed from textRWData. A comment there says the two boxes must agree in size, but nothing enforces it. A count larger than byData.Length therefore asks the reader to send bytes that are not in the Data box. I clamp nCount to byData.Length with Math.Min. I do this instead of rejecting the input, because the box is still honoured as an upper bound, and a short Data box simply writes what it holds. The read side formats byData.Length bytes where it should format nCount, so I switch it to (int)nCount.

The existing WriteChangesTheBank test should also cover the oversized count. The tag gets an extra byte, the reads cover five bytes, and a write of "CC" at byte 2 with Nr. Bytes 3 should echo just "CC". A read afterwards must show only that one byte changed: 00-AA-CC-33-44.